The gauge shape classes (segment, sector, rectangle, ellipse and their fillable base) and the gauge event delegates and event-argument types are all internal. Code outside the assembly cannot subclass the shapes, refer to them by type, or write handlers whose signatures use these delegates and argument classes. We want these shape types, the delegates such as GaugeValueHandler and GaugeMouseHandler, and their event-data classes to be usable from consuming code, so applications and designers can work with gauge shapes and handle gauge events directly.

In this file C1GaugeSegment is declared internal and derives from FillableShape, which is internal in its own file too, as are C1GaugeSector, C1GaugeRectangle and C1GaugeEllipse. The delegates GaugeChangedHandler, GaugeStateChangedHandler, GaugeSelectedHandler, GaugeMouseHandler, GaugeValueHandler and GaugeHoverHandler are internal as well, and each takes an argument type such as GaugeRenderEventArgs, ElementHitEventArgs, HitElementEventArgs, ElementMouseEventArgs, GaugeValueEventArgs or RangeMouseEventArgs that is internal in C1.Shared.Design.C1Gauge. So nothing outside the assembly can name any of them.

Making only one layer public would not compile. A public class cannot derive from an internal base, so FillableShape has to go public together with the concrete shapes. A public delegate cannot take an internal parameter type, so every event-args class it uses has to be opened at the same time, along with the base ElementHitEventArgs under the mouse and range args. FillableShape also derives from GaugeShape, so I need to check that it is public or make it public in another file. I also need to check that the public and protected members of these types do not expose types that stay internal.

I leave IGaugeItem, IGaugeElement, IGaugeRenderer, IGaugeHost and ElementMode internal. A public class may implement an internal interface, and keeping them hidden avoids turning more plumbing into API. Anything that now becomes public must not return or take those interfaces in its own public signatures. The check is a build of the whole solution, plus a small outside project that subclasses FillableShape, creates a C1GaugeSegment, and attaches a GaugeValueHandler and a GaugeHoverHandler. It should compile, and the handlers should get the expected event args.